When the error log reports a problem to the user, the user should see a clear window that shows the caption and the friendly message passed in. A button in that window should reveal the technical details of the exception, such as the original exception text, for support purposes. The behaviour should be covered by an automated test so it does not regress unnoticed. The existing tests that change the ProgramFiles environment variable, along with this new window test, must not interfere with each other when run together.

The test class already exercises clsBnNETErrorLog, including SilentMode and SilentErrorMessage. Those tests point the ProgramFiles environment variable at a throwaway temp folder so that log output does not land in a real install directory, then restore it afterwards. Silent mode avoids the UI entirely, so it cannot show whether the visible path works. That path is the ErrorLog overload that takes an exception, a title, a message and a MessageBoxIcon. I want that call to show an error window whose caption is the title, whose label shows the message, and whose details area, once expanded, contains the exception text.

The call is modal and blocks the test thread. A WinForms Timer on that same thread still ticks inside the modal message loop, so I can poll Application.OpenForms for a form named frmErrorMessage. From there I locate controls by name with Controls.Find: lblMessage, btnDetails, txtDetails and btnClose. I click the details button, read the text, and close the window. This ties the test to those control names, so the window's definition probably still needs a look to make sure the names are set exactly like that. I capture the values into locals and assert only after the call returns, and I restore ProgramFiles before asserting so that a failing assertion does not leave the variable redirected. One weakness remains: if the window never appears, the call never returns and the test hangs instead of failing.

Changing a process-wide environment variable and opening a real window both break down when xUnit runs test classes in parallel. So I disable parallelization for the whole assembly instead of trying to synchronize the individual tests. The test should check that the title and the message match exactly, and that the details merely contain "kwpvb001.dat fehlt", because the details text will also include other exception information.